The game's client singleton and its modules (tasks, book, sweet invention, guide and so on) now live in the GameClient namespace instead of the global one. This sweet-invention book item in the UI namespace still reaches them through a global-namespace Client, so it will no longer resolve and the UI assembly will not build. Point every access in this item at the client in its new namespace. Tip state, reward claiming, the Guide25 tutorial steps and item creation must behave exactly as before. The goal is a clean build with no change the player can see.

This item talks to the client singleton in three places. ChangeTipState asks SweetInvention.GetBookUnLock and, while Guide25.IsStayGuide holds, overrides the result: only ID 1001 shows a tip, and only while IsMoreGuide(11, 16) holds. The click handler guards on isCanGetReward, calls GetBookReward, looks the entry up in BookMap, splits the rewards, and runs them through Activity.GiveOutRewards and MergeForest.AddBubbleItemList. Only the dialog callbacks set isCanGetReward back to true. ClickCreateItem checks unlock state again. Every one of these goes through global::Client.Ins.

The client class has moved into the GameClient namespace, along with its modules. TaskModule, BookModule and the newbie task partial are now declared there. global::Client therefore no longer names anything, and this file stops compiling. Nothing about the behaviour needs to change. Only the path to the singleton does.

The global:: prefix was probably there because a bare Client is ambiguous or shadowed from inside namespace UI. So I would rather not add a using GameClient directive and write a bare Client.Ins. That could bring back the same clash, or quietly bind to a different type. I qualify each access fully as GameClient.Client.Ins so it stays as explicit as before. This does assume that nothing named GameClient lives under the UI namespace, since that would shadow the top-level namespace. I should check this once. If something does, global::GameClient.Client would be the safer spelling. It is a one-to-one textual swap, which keeps review trivial and leaves no room to alter logic by accident.

None of the control flow moves. The Guide25 override in ChangeTipState stays as it is. So do the early return when isCanGetReward is false, and the ContainsKey check that keeps the later BookMap[_info.ID].GetReward() indexer from throwing. Marking the reward locally before the flight finishes also stays, as does the rule that only the coin-only path calls Guide25.NextGuide. The Chinese inline comments and the event trigger after the refresh stay too. I should check that the types used here without qualification, such as SweetBookInfo and SweetReward, and the static uses like ShowGetRewardInShopDialog, InventionModule and Icon, still resolve from namespace UI. If any of them moved into GameClient along with the client, they need the same treatment. That is a question for the compiler, not something to assume.

Other files are affected as well. Every other global::Client reference in the project has to be swapped the same way, or the build stays broken elsewhere. A project-wide search for global::Client is the quickest way to catch them. Code that now sits inside GameClient itself can keep using a plain Client.

For verification, the first check is that the UI assembly compiles with no remaining global::Client references. After that, a behavioural check should confirm that nothing shifted. With Guide25 active, only item 1001 shows a tip. It shows as unclaimed before the tap and as claimed after it. The coin path advances the guide, and the diamond path does not. A second tap before the dialog callback fires is ignored. After a claim, ClickCreateItem takes the manufacture-order branch for an unlocked and already-rewarded entry.